When the endpoint gets an amount string that is not a valid number, it fails with a parse exception instead of a clear answer. It should instead return the usual JSON response with a zero status and a message naming the bad amount, so callers can see and fix the input.

Right now the action builds a NameValueCollection, reads ConnUrl from ssConnApp.oApp.cRootUrl, and then calls decimal.Parse on amount with NumberStyles.Float and the invariant culture before serializing the request body. Any malformed or empty amount throws a FormatException, and a null one probably throws ArgumentNullException. The caller then gets whatever the surrounding handling produces, not the ab<int, string> result the method normally returns.

I'll switch to decimal.TryParse with the same style and culture, so valid input parses exactly as before. On failure I set oJson to a new ab<int, string> with 0 and "Error invalid Amount: " plus the raw value, and return it through CreateResponse with HttpStatusCode.OK and the JSON media type. That matches the method's other responses instead of a separate exception path. Tests should cover a valid decimal, text like "abc", an empty string, and null; in the failure cases no request should go out.